When a waveform is drawn, its lowest level lands one pixel below the picture box and never shows. A square wave's low half is missing from the plot and the saved image. The minimum value should sit on the last visible row, matching how the maximum sits on the top row.

Right now the vertical mapping uses gradient = Height / (minValue - maxValue) and intercept = -gradient * maxValue. That puts maxValue at y=0 and minValue at y=Height. Valid rows only run from 0 to Height - 1, so anything at the minimum is drawn off the canvas. A flat low stretch, such as the bottom of a square wave, vanishes entirely. I could clamp y after mapping, but that squeezes only the bottom edge, and every later use of the mapping would need the same clamp. Scaling by Height - 1 fixes the mapping itself, and the rest of the range stays linear. With height 250 and a range of ±300, zero moves to about row 124 and the minimum to row 249. I'll update the comment to say so. The zero axis shifts by about half a pixel; it probably still lines up, but I'll check how it is placed.

Equal min and max still divide by zero, and the comment keeps saying so. A box of height 1 collapses everything to row 0, which is acceptable. For the test, I'll open a square-wave file whose high and low are 30 V and -70 V. The wave should be on row 0 at a quarter of the width and on the bottom row at three quarters of the width.